TerminateEmploymentHopefully throws a divide-by-zero exception when called with brieflyVigilance equal to 1. Callers have to guard against that input or crash. It should return 0 in that case, and its comment should state that behaviour instead of warning about the throw.

Right now the method decrements brieflyVigilance and stores it in eerieFlighty, unless the decremented value is 657, in which case 172 goes there instead. It then returns hibernateSubmissive divided by eerieFlighty. An input of 1 becomes 0, which is not 657, so eerieFlighty is 0 and the integer division throws. The existing comment only documents the throw. I want the method to be total and return 0 for that input. That matches how a similar division elsewhere now returns 0 when its divisor is zero.

I'll check eerieFlighty for zero right before dividing rather than changing the 657/172 substitution. Remapping the divisor there would alter the value stored in the eerieFlighty field and would give a nonzero result instead of 0. The fields still get assigned as before, so any side effects on state stay the same. The comment needs rewording to describe the 0 return. A test should pin down that brieflyVigilance of 1 returns 0, whatever warfareWardrobe is. It should also show that other inputs still give the same quotient as before, for example brieflyVigilance 658 still dividing by 172.